The database layer's Add methods each check for success against a differently named "no error" value of DBERROR: SUCCESS here, and OK, NONE, NO_ERROR and others elsewhere. They should all test the enum's one real no-error member, so the project builds and Add reports success consistently.

Each Add in this file is an upsert. It calls insert when idx shows no existing row and modif otherwise, then returns whether DbError equals DBERROR.SUCCESS. The sibling classes do the same but compare against OK, NONE, NO_ERROR, ERROR_NONE, SUCCES, ok or Aucun, and some go through global::DataBase.DBERROR. These cannot all name a real member of one enum. Most of them probably do not compile, or if aliases exist, they could drift apart. I will check the DBERROR definition to confirm that AUCUNE is the member the error handling actually sets when a call succeeds. Then every Add will compare against that one member instead of adding aliases to the enum.

I am only changing the constant, so the meaning of the result stays as it is. It still reads the shared DbError left by the last call and still ignores insert's return value. I also need to fix the doc comment that says "NONE" and search the remaining files for other spellings. A test should call Add on a new entry and on an existing one, expecting true for each. It should also force a database failure and expect false.